Several report forms misbehave. The Fee Receipts Analysis form opens without the selected month's rows. Its payment-date totals are wrong on machines that use day-first dates, such as en-GB. Typing a class name that is not in the Strength Report's list and refreshing crashes instead of showing an empty report. A Fee Receipts, class fee or Strength Report form created directly rather than through its shared instance stays the shared instance after it closes, so later openings get a disposed form. Each should behave correctly, and tests should cover it.

Four problems live in three report forms, and the tests for them go in one place. The fee analysis form is probably FeeClassW_Chart, since it owns the DataSet1 viewer, dateTimePicker2/3 and simpleButton3. On load it builds the month query and calls LocalReport.DataSources.Add with a new "DataSet1" source. InitializeComponent has already added an empty DataSet1, so after load there are two sources with that name. The report binds the first one, the empty one. That explains why opening shows nothing while refreshing with simpleButton1 shows rows.

For that I assign DataSources[0] rather than adding a second source. I prefer this to clearing the collection because the designer's source sits first, and the refresh buttons already clear and rebind DataSet2 themselves. The test checks that exactly one source named DataSet1 exists after opening. It also checks that the "Fee Amount" table is identical before and after clicking simpleButton1. If refresh and load agree, opening is showing the month's rows and not an empty set.

The payment-date tab filters DOP with BETWEEN, using dateTimePicker3 as the start and dateTimePicker2 as the end. I suspect the dates reach the SQL text as culture-formatted strings. Under en-GB, day and month swap, so the range either misses payments or matches none. I add System.Globalization and format the bounds culture-independently, leaving the BETWEEN semantics alone. The test makes two slips in one class, 700 paid on 1997-03-10 and 1000 on 1997-03-25. It switches the UI thread to en-GB, picks the range 1 March to 1 April, selects the class in comboBox2 and clicks simpleButton3. It expects ReportParameter1 to read "1700" and the single data row's fifth column to read "1700". The thread culture must go back to the original in a finally block, or later tests inherit it.

In the Strength Report, simpleButton1_Click calls comboBox1.SelectedValue.ToString(). With a typed name that is not in the list, SelectedValue is null and the call throws. Convert.ToString turns null into an empty string, which matches no class. That is the behaviour I want, and it needs no extra guard or message box. The test sets SelectedIndex to -1, types an unknown name and refreshes. It expects no data rows, then ticks Totals to make sure ShowHide's other layout is empty as well.

The default-instance pattern is the same in FeeClassW_Chart, FeeRptClass2 and StrengthReport. The constructor makes the first instance the shared one. Only forms created through Default get the FormClosed handler that clears the field. A form created with new and then closed therefore stays in defaultInstance as a disposed form. I hook defaultInstance_FormClosed in the constructor at the moment the form becomes the default. Moving the assignment out of the constructor would change who becomes the default, so I keep that behaviour. I also check that Default's own path does not add the handler a second time in a way that matters; clearing twice looks harmless, but it still needs a look.

A shared helper covers all three forms. It creates a form with new, shows it as an MDI child and closes it. It then asks Default for the shared form and asserts it is a different object. Finally it shows that form and checks it is Visible. A stale, disposed instance would fail one of those steps.